The right-click context menu test for a selected beam checks that the Copy item is interactable, but never checks what the item says. A missing or wrong label could ship unnoticed. The test should confirm that the Copy entry displays "Copy".

Today the test right-clicks the beam, asserts it is selected, and checks that the Copy and Clear menu items are interactable and that Undo is absent. It then clicks Copy. Nothing checks the text the player sees. The label probably comes from a localization or data lookup inside ContextHotkeyMenuItem, so a broken mapping would leave a working but blank or mislabeled button.

I add an assertion right after the Copy interactable check. It reads the private "m_ActionText" TMP_Text field from the item's ContextHotkeyMenuItem component through ChallengeRun.Field and compares its text to "Copy". Using the existing reflection helper avoids exposing the field publicly just for tests. The assertion pins the exact string "Copy", so the test will need updating if the wording ever changes. I limit it to Copy for now rather than also checking Clear.